The method that drives the per-heir calculations and the Awares rules refers to heir rows in the warathah table by bare numbers such as 2, 5, 7 and 14 to 17. Some local names also say the wrong thing: the sum of brothers and sisters is called `AzwajSum` (a word for spouses), and the grandfather count is called `IntClusion`. Many case constructors are assigned to locals that are never read, which adds compiler noise. I want this code to say which heir each row is and to have honest names, with the calculation results exactly as they are now.

The method reads row counts from `warathahTable` by literal index. It adds rows 16, 14, 17 and 15 into `AzwajSum`, reads row 7 into `IntClusion`, and sets `Awares` when both are positive. `applyAwaresRules` returns early when `mazhabIndex` is 0 or row 5 is positive. It sends row 2 to `PaternalUncleProblem`, then reads rows 14 to 17 as full and paternal brothers and sisters. It skips row 7 and rows 14 through 17 when it sums fixed shares. It writes the grandfather's result into row 7 and the siblings' results into 14/15 or 16/17, depending on `full`. These numbers only make sense if you already know the table layout. The names make it worse: `AzwajSum` suggests spouses, but the rows it sums are siblings, and `IntClusion` is really the grandfather count. The Awares case is the grandfather inheriting alongside siblings, so the names should say exactly that.

I will rename the two locals to `siblingsCount` and `grandFatherCount`. I will replace every literal row index in this code with the `WarathahTable` row constants: `Sons`, `Father`, `GrandFather`, `FullBrothers`, `FullSisters`, `PaternalBrothers` and `PaternalSisters`. Since no other file changes, those constants must already be defined. I still need to look at them and confirm that each maps to exactly the number it replaces: Sons 2, Father 5, GrandFather 7, FullBrothers 14, FullSisters 15, PaternalBrothers 16, PaternalSisters 17. If one of them is off, this stops being a pure rename and quietly changes the results.

The range test in the fixed-shares loop needs the most care. `r < 14 || r > 17` becomes a comparison against `FullBrothers` and `PaternalSisters`. That is only correct because the four sibling rows are contiguous, with full brothers lowest and paternal sisters highest. I will keep it as a range rather than four separate inequalities, so it reads the same as before. It still depends on that ordering, so a reordering of the constants later would break it. The ternaries `full ? … : …` keep their pairing: full brothers with paternal brothers, and full sisters with paternal sisters.

For the case dispatch, each `new XxxProblem(...)` is assigned to a local that is never used. The constructors evidently do their work through side effects on the shared table, so the object itself is not needed. I will keep each call as a bare `new` expression. That keeps every constructor call and its arguments unchanged and only drops the unused variables. The same applies to the `grandFather` local in `applyAwaresRules`, which is a `PaternalUncleProblem` despite its name. Another option is to turn these constructors into static methods, but that reaches into other files. It is outside this cleanup.

Behaviour should not change at all. `Int16.Parse` is still called on the same cells, so text that is not a number, or is outside -32768..32767, still throws as before. The `!Awares || mazhabIndex == 0` guards, the early returns, the `units` arithmetic and the `best` selection all stay as they are. The column indices 1, 3 and 4 stay as literals. Naming columns is a separate decision.

A test should build a warathah table where the grandfather is present with some mix of full and paternal siblings, with `mazhabIndex` not 0 and no father. It should then check that the grandfather's share in column 3 or 4 and the sibling shares come out the same as before. It should also cover a table without a grandfather or without siblings, where `Awares` stays false and the Asabah cases run, and a table with sons, which goes through the paternal-uncle path. Finally, a simple check that each row constant equals the index it replaces would catch any mismatch directly.